The Settings screen does not work. It never loads the preference list, so it shows nothing, and looking up the snooze duration entry when the screen resumes probably fails. The snooze duration summary should read the saved value followed by " min", and it should update as soon as the user edits it, not only when the screen is reopened.

Right now `SettingsActivity` only overrides `OnResume`. There it looks up "snooze_duration" with `FindPreference` and sets its summary to the stored string, which defaults to "1", plus " min". Nothing ever inflates `Resource.Xml.settings`, so `FindPreference` probably returns null and setting the summary then throws. The class also has an `OnSharedPreferenceChanged` method, but it does not declare `ISharedPreferencesOnSharedPreferenceChangeListener` and is never registered. Android therefore never calls it, and an edit made while the screen is open leaves the old summary in place.

My fix is to load the settings resource in `OnCreate`, implement the listener interface, and register with the default shared preferences in `OnResume`. I unregister in `OnPause`, before the base call, so the listener only fires while the screen is in front and the registration does not outlive the activity. I keep the summary refresh in `OnResume`, because a value may have changed while the screen was away. I probably need to check that the existing `OnSharedPreferenceChanged` body handles keys other than "snooze_duration" without touching the wrong preference. A test should open Settings during a running nap and let the alarm ring with no host errors. Another should confirm that writing a new snooze_duration while Settings is open updates its summary.